The Il2Cpp interop wrapper for Markdig's static LinkReferenceDefinitionExtensions class declares static pointer fields for the DocumentKey field and for the ContainsLinkReferenceDefinition, SetLinkReferenceDefinition, TryGetLinkReferenceDefinition and GetLinkReferenceDefinitions methods. Nothing ever assigns them, so they stay zero, and any call through the wrapper hands a null method or field pointer to the runtime. Those pointers should be resolved against the native Markdig.Syntax class before first use. Then managed code can look up, set and enumerate link reference definitions on a MarkdownDocument the same way it does for non-static wrapped types.

Today the class holds a set of private static readonly IntPtr fields named after the native members they stand for. Nothing in the class sets them. Other generated wrappers normally resolve these pointers through Il2CppClassPointerStore<T>. A static class can't be a generic type argument, though, so that route isn't open here, and the fields keep their default zero. I also have no metadata token to resolve methods with, so token-based lookup doesn't work either.

My plan is a static constructor that stores the class pointer in a new private static field, NativeClassPtr. It gets the pointer from IL2CPP.GetIl2CppClass using "Markdig.dll", "Markdig.Syntax" and "LinkReferenceDefinitionExtensions", then calls il2cpp_runtime_class_init so the native static state exists before the DocumentKey field pointer is used. After that it resolves the field by name with GetIl2CppField and each method with GetIl2CppMethod, passing the name, return type and parameter type names. This follows the same approach I'm taking for Il2CppSystem.Buffers.SearchValues, which has the same static-class problem.

The signatures have to be exact. TryGetLinkReferenceDefinition's out parameter needs the by-ref form "Markdig.Syntax.LinkReferenceDefinition&". SetLinkReferenceDefinition takes four parameters, ending in System.Boolean. GetLinkReferenceDefinitions returns Markdig.Syntax.LinkReferenceDefinitionGroup and takes a Boolean after the document. A wrong type string probably leaves that pointer unresolved while the others still work, so a test should call each of the four methods on a real MarkdownDocument rather than only touch the type. The test should also confirm that NativeClassPtr is non-zero and that the DocumentKey field pointer resolves. The static constructor runs before first access to any static member, so the existing method bodies probably need no changes, though I'll check that none of them read the pointers from somewhere else.